Services in Perseus have no way to get at the application itself through the service container. Anything that needs application-level access has to reach around the container, which breaks the pattern every other service follows. The application should be registered in the container so services can request it like any other dependency. Separately, the tile viewer starts with no explicit tool selected. It should open in mouse navigation mode so users can pan and zoom right away.

At startup, App builds a ServiceContainer and registers the layer lock service, configuration manager, license manager and a ViewerObjectsService. The App instance is never registered, so a service that needs the application has nothing to ask the container for. IApplicationService already exists in the ViewModels namespace, so the simplest fit is to make App implement it and register the app object as that interface. A separate wrapper class would just forward calls, and the application object is already a singleton. I'll also update the class summary to say the application acts as its own application service. I still need to check which members IApplicationService declares and whether App already provides them; if not, App needs implementations. The registration has to happen before the plugin container and viewer are built, so I'll put it next to the other service registrations.

The viewer is built with an object initializer that sets PluginContainer, ImagePyramidProvider, ProjectData and Data. CurrentTool is never set, so the starting tool is whatever the property defaults to. Since ViewerTool comes from the same ViewModels namespace, I'll set CurrentTool to ViewerTool.MouseNavigation in that initializer. A test should confirm two things: resolving IApplicationService returns the same App instance, and a freshly created viewer reports MouseNavigation as its current tool.